In crane exercises, the cab's overload alarm manager stays active even when a session is played back as a replay. A replayed crane has no trainee hook for it to listen to. The alarm should run only in live sessions, so replays play back cleanly.

Right now the setup path returns early unless the exercise's VEHICLE_TYPE is Vehicles.Crane. It then registers, wires up infractions and installers, and builds the CraneYard. It never looks at whether we are in a replay. The crane Root prefab under "Vehicles/Crane/Root" carries a CraneOverloadAudioManager child. That child depends on the trainee's hook, and a replayed crane does not have one. So in replay mode it is probably looking for or reacting to something that isn't there.

I'll load the Root prefab through Resources.Load and set that child's active flag from Replay.Mode. It should be active when Mode is null or IsReplayMode() is false. The null check matters because Replay.Mode may not be set outside replay. One catch is that changing the loaded prefab asset persists for the session. The flag therefore has to be set explicitly on every entry, not only switched off, or a replay followed by a live run would leave the alarm dead. A test should check that the child is active in live runs and inactive in replay, including the switch back and forth.